When a watermark is opened in the editor from the manager, saved, and the editor is closed, the manager can no longer open that watermark again. The saved file carries a disabled state that only meant "editor open". After saving and closing, the watermark should open normally as many times as wanted.

The writer takes the Enabled entry in the saved dictionary from wmi.Enabled. The manager clears Enabled on a watermark's metadata while an editor has it open, probably so the same watermark cannot be opened twice. Saving from the editor therefore writes Enabled false to disk. That stale flag then blocks the next edit, even after the editor closes. Enabled false never describes the watermark itself, only a passing UI state, so the writer should always store true. Copying wmi.Enabled and hoping the caller resets it first would repeat the same fault whenever any path saves during an edit.

The in-memory flag also needs fixing. When the editor closes, it should set _watermarkMetadataInformation.Enabled back to true, guarded for null. Otherwise the manager's cached row stays disabled even though the file is correct. A test should open the same watermark twice in a row, saving and closing between the two opens. It should check that each open gives a fresh visible editor instead of failing or reusing the old one.